When a compressed page fails to go out, DrawPage ignores the failure and still reports success. The filing is then left incomplete instead of being printed again without compression. A compression failure should make the page report failure so the filing can be reprinted uncompressed. A page that compresses and sends without trouble must still count as a success.

DrawPage calls PrintPageWithCompression and throws the result away, and its summary says it always returns True. The compressed-print function ends by disposing newBmp, newBit and myImgGraphicPrintFast and then falls off the end with no Return. In VB that gives the default False, so even a clean run reads as a failure. If I start honouring the result without fixing that, every compressed page would look failed. So the function first needs an explicit Return True after the disposals. It probably already has early False exits on the failure paths, but I should check that.

In DrawPage, only the compressed branch changes: if the call returns False, DrawPage returns False at once. The uncompressed, print-to-file and direct-draw routes stay as they are, and their failures still surface only through status events and traces. SaveImage runs before printing, so a saved image stays saved even when printing then fails. I'll update the summary to match. I still need to confirm that the caller of DrawPage reacts to False by reprinting the filing uncompressed. A test should pin down both sides: a failed compressed page leads to an uncompressed retry, and a successful compressed page does not.